Trim the doc comments on LoadedRedirect. The class summary just restates what the name and members already say. The SendAsync summary is wordy. Keep only the comment that explains something non-obvious, which is why SendAsync runs on its own thread. Behaviour must not change.

LoadedRedirect has an XML summary that says it opens the redirect, tracks whether opening worked, and gives it a console, admin pages and notifications. The fields _redirect and _isOpen and the class's role as a ConsoleHandler already say this, so the comment adds nothing and will drift as members change. The SendAsync summary mixes a restatement ("hands the notification to the redirect") with the one useful point: it uses its own thread so a slow service doesn't block the caller.

I'll drop the class summary entirely. I'll shrink SendAsync's comment to a plain line comment that keeps only the threading rationale. A plain comment rather than a triple-slash one means it no longer appears in the generated docs. That is probably fine, but I still need to check whether the project builds with documentation warnings enabled on public members. Only comments change, so there is no behaviour to test. The early return when !_isOpen and the rest of SendAsync stay as they are, and a clean build is the only check.